The camera follow script's class is named SmoothFollowjs, an unclear name that doesn't match what scripts expect to call it. Its target and car are set per instance, so a level can't point every follow camera at the player's car in one place. Level code needs to set the target once and have every camera follow it.

Right now the class is SmoothFollowjs. Each frame after movement it places the camera behind `target` along its heading and eases rotation and height toward the wanted values. The follow distance grows with the speed of `Car`. `ShouldFollow` is already static, so following turns on or off for every instance at once. `target` and `Car` are still ordinary public fields, though, so each camera has to be wired up in the inspector. Level code that spawns or swaps the player's car has no single place to point the cameras.

I'm renaming the class to SmoothFollow and making `target` and `Car` static, the same way `ShouldFollow` already works. The other option is for the level to find every instance and assign fields one by one. That is clumsier, and it would fight the existing static-flag pattern. The catch is that static fields drop out of the inspector. Any scene or prefab values for target and Car are lost, so the level code has to set them before the first late update. I also need to check for a null target or car there.

The rename means the file name has to match the new class, and every reference to SmoothFollowjs has to be updated. That includes GetComponent calls and AddComponent calls. Those references probably sit in the camera or level setup code and still need a look. Because the fields are now static, every instance follows the same car. A test should set SmoothFollow.target and SmoothFollow.Car once and check that each camera instance tracks that target, and that its follow distance grows with the car's speed.